When a stage row in the model variation view refreshes its text, the task name and percentage labels for the stage are drawn again on top of, or alongside, the ones already there. The row's control count grows with every refresh. A task list that shrinks or goes away leaves old labels behind. Each refresh should show exactly the stage's current tasks, with no leftovers from earlier refreshes. The row's layout should also resume properly once setup is done.

SetText in ccModelVarStageRow looks up the sWSStage for the workstream and stage IDs. For each task it creates two new Labels, a name on the left and a right-aligned percentage in line with mLblPercent, and adds both to Me.Controls. Rows step down by the label height of 40. Nothing ever removes those labels. Because the constructor calls SetText and any later refresh calls it again, the labels pile up. If the task list becomes Nothing, the old dynamic labels stay visible beside the designer's default pair. Separately, the constructor ends without calling ResumeLayout. It probably suspends layout earlier, which I need to confirm, so I'm adding ResumeLayout(False) after the text and stage name are set.

I could clear by scanning Controls for the row's labels, the way ccWorkstream2Box filters on ccWorkstream2Row. That doesn't work here, because mLblTask, mLblPercent and mLblStage are Labels too and have to survive. So I'll keep a private Collection of the labels that SetText creates. In each SetText, after the sWSStage lookup and before branching on whether mTasks is Nothing, I remove each one from Controls, dispose it and clear the collection. Looping over my own collection, not over Controls, avoids changing a collection while it is being enumerated. ccProjectPartnerBox gets the same treatment for its stage headings.

Edge cases are a Nothing task list, where the designer pair shows a default task at 100%, and an empty list, where no labels remain. A test should call SetText twice with three tasks and check that the control count stays the same and the labels sit at Y 72, 112 and 152. It should then drop the tasks and check that every dynamic label is gone.